The tests for a refresh that runs into a server-side change repeat the same steps. One case covers the server entering maintenance and another covers it raising the minimum client version. Each resolves the error controller, watches for messages, changes the server, refreshes the gamer, waits for a message, and restarts the app. Only the server change and the expected text differ, so both the intent and the differences are hard to see. I want each test to read as "this server change leads to this message" while checking exactly what it checks now.

Right now the maintenance test and the minimum-version test each contain the full sequence. They resolve IErrorController so it is listening, call WatchMessages, change the server (setting Maintenance, or raising MinClientVersion to AppConfig.clientVersion plus ".1"), and call Refresh<GamerRefreshResponse> on IGamerSyncService. Then they assert with TestGame.RunUntil that a message appears, compare the first message's text, and call Restart. The two copies are the same except for the server change and the expected string. The same kind of cleanup is happening in the other test files, where scene installers, chat setup and stage steps are being pulled into shared helpers.

I'll add a static helper that takes the container and an Action for the server change, and returns the first message's text. Returning the string, and not asserting inside the helper, keeps the expected text visible in each test's own Assert.Equal. The ordering has to stay the same. The controller is resolved and the watch starts before the server changes, so no message is missed. The RunUntil assertion remains inside the helper, so a refresh that never shows a message still fails.

One detail changes slightly. Restart now runs before the text comparison, where it used to run after it. On a passing run nothing differs. On a mismatch the app is now restarted before the test fails, which is probably better for the tests that follow. Both tests should still pin down the exact strings "The server is under maintenance" and "A new version of the game is available".